When the source condenser hits a "--" inside a string literal, it discards everything up to the end of the line, including the closing quote. On a line like @"a -- b ""c"""; x(); the string never closes and the code after it is mangled. A "--" comment should stop at the string's real closing quote on that line. Doubled or escaped quotes inside the comment text should still be skipped.

Right now the Minus case checks for a second Minus, calls jumpEndOfLine and then reads the next token. It skips any EndOfLine tokens that follow. Because jumpEndOfLine ignores quotes, a string that closes on the same line as the "--" loses its closing quote. The scanner then treats the following code as string content. Condensing a SQL verbatim string with a trailing comment before the quote therefore breaks the statement.

I want to walk the rest of the line token by token instead, stopping at EndOfLine or EndOfString. A QuotationMarks token ends the walk when the literal is escaping, or when the next token is not another quote. A doubled quote gets consumed and skipped. In escaping mode a Backslash swallows the next token, so \" doesn't end it. When the walk stops on a quote, that token falls through to the existing handling. When it stops on EndOfLine, the existing loop over line breaks still applies. A test should check that @"a -- b ""c"""; x(); condenses to @"a"; x();.